When several attachments in one batch share a file name, the unique-name loop checks only files already on disk. Two of them can therefore get the same target path, and one overwrites the other when copied. Each attachment in the batch should get its own path.

Right now each attachment's docu_rapport starts as the upload directory plus its original name. Then a loop keeps adding _1, _2 and so on while File.Exists says the path is taken. Nothing is copied yet at that point, so a second "offerte.pdf" in the same editableDocuments batch passes the check and gets the same path as the first. The later copy then overwrites the earlier file, and both Docu records point at one file. The stored docu_bestandsnaam keeps the original name either way, and that part is fine.

My fix is to also treat a path as taken if an earlier attachment in this batch already holds it. I use editableDocuments.TakeWhile up to the current item, then Any with an equal docu_rapport. Only earlier items count, because later ones have not been given a final path yet. I prefer this to a separate HashSet because it keeps the fix inside the existing loop and mirrors the same change in the other upload path. The test should cover two same-named attachments in one batch and check they end up with distinct paths, offerte.pdf and offerte_1.pdf. The reference comparison in TakeWhile assumes the same instance does not appear twice in the list, which is probably true.